When the special weapon fires, the local variable holding the fetched SpecialWeaponManifest is named `mine`. That reads like a land mine or "belongs to me" and misleads anyone reading this code. It should get a name that says what it holds, with no change in behaviour.

Right after emitting "kScreenWipeImmediate", this code asks InventoryManager for the SpecialWeaponManifest. It reads the weapon level from GameInfo using the manifest's Id, then gets that level's VisualPrefab and instantiates it at the transform's position plus the prefab's local offset. The local holding the manifest is called `mine`, which hides what it is. In a game with weapons it also suggests a mine weapon, so a reader could assume this path only handles mines. I'm renaming it to `manifest`, which matches its type and how it is used.

This is a pure rename. The calls, the level lookup, the null check on `go` and the Instantiate arguments stay the same, so no test should see any difference. The name is local, so nothing outside this method is affected. I'd still check that no other local in the enclosing scope is already called `manifest`, to avoid a clash.